The spawn routines in Spawner use vague or misleading local names. The result of looking up an island data entry is called `res`, and the looked-up spell is also `res`. The instantiated boat instance is called `boatPrefab` even though it is a live scene object and not a prefab. In `SpawnSpell`, an unsorted list is named `sorted`. Anyone reading or changing the barracks, hero or spell spawn paths has to work out what each variable really holds. Please make these names describe their contents. Behaviour must stay exactly the same.

The barracks spawn path and the hero spawn path follow the same pattern. Each fetches all `IslandData` entries, finds the ice island of a given size (4 for barracks, 2 for heroes) and returns early if there is none. It then instantiates that entry's prefab, places it at `coords` and adds a `Boat` component carrying the barrack data and the size. The lookup result is called `res`, and the instantiated object is called `boatPrefab`. That second name is actively wrong, because after `Instantiate` it is a scene instance that gets positioned and has a component added. A reader could easily assume the code is mutating the asset itself. `SpawnSpell` has the same kind of issue. It names the list from `Item.GetAll<CitySpellData>()` `sorted`, although nothing sorts it, and it calls the found entry `res` again.

The fix is purely a rename. In the two boat paths I'll call the found entry `island`, since it is an `IslandData`, and the instance `boat`. In the spell path I'll use `spellList` and `citySpell`. That matches the existing `boatList`, `heroList` and `barracksList` naming and leaves the inner `spell` variable, which holds the spawned `Spell`, free of any clash. I considered also merging the two near-identical boat-spawning blocks into a shared helper, since the code invites it. I'm leaving that out because this task is about readability of names, and a rename-only change is trivially reviewable for behaviour equivalence. In the barracks path `boat` is still declared as null before the lookup and assigned later, and I'll keep that structure as it is.

The edge cases are the existing ones, and they must be preserved. Both boat paths still return when no matching island exists. The spell path still returns when the spell is not found or when `spellsIndex` is negative, which happens when the mage tower's `availableSpells` lacks the id. The mana check still compares `uManager.mana` against `manaReq` plus the spawn count times `delta`. I need to make sure every use of `res` within each method is updated, including `citySpell.ID` passed to `PPlayer.getLevel`, both operands of the mana formula, and the `uManager.spawn` call. Any miss would fail to compile or bind to the wrong identifier. Because the declarations are local and a name like `spell` is already taken in `SpawnSpell`, I'll check each new name against the variables already in each method.

Nothing outside these methods should need to change, since all of these are locals. Comments referencing the prefab choice can stay as written, because they talk about the prefab as data, not the variable.

For verification, a compile plus a quick manual run of each spawn type is the practical check. Tests covering these paths, if any exist, should keep passing. Those would check that a barracks boat with size 4 and a hero boat with size 2 appear at the given coordinates, that nothing spawns without a matching ice island, and that a spell charges the escalating mana cost and increments its spawn count.